Quiz pages fall over when a word has fewer than three wrong meanings. The basic test, precheck and guessing quizzes assume three wrong slots, so a word with one or two wrong answers produces broken choices. A word with none produces no correct choice at all. Separately, the first round intro of the basic test can be skipped by a zero incorrect counter left over from an earlier run, even though that intro is the page that resets the counters. Each quiz should show only the choices that exist, with the answer always placed. The first intro should always show. Tests should cover both.

Right now the three quiz generators keep a fixed-size wrongXY array and loop over its full length when they build the question page and the incorrect pages. When a word has fewer wrong meanings, the trailing slots are null and those loops touch them. The answer placement has its own gap. BasicTestQuizGenerator and GuessingQuizGenerator only assign answerXY inside the branch that walks the wrong meanings, so with zero wrongs it stays null. PrecheckQuizGenerator places the answer before the last wrong choice at the latest, and with none it also leaves answerXY null, which its own comment admits breaks getLabel().

I want each loop to stop at the first null slot. That works because the slots are filled from index 0 upward, so the filled ones are always a prefix. The other option is to size the array to the real count. That would disturb the index arithmetic tied to WRONG_CNT and the page ids built from i, so I'll keep the array and guard the loops instead. After the wrong-meaning pass, any generator that hasn't placed the answer puts it in the next position. With zero wrongs, the answer sits alone in slot 0.

For precheck I also want to widen answerIndex to Range(0, WRONG_CNT + 1), so the answer can come after all three wrongs. I'll drop the `i == wrongCnt - 1` special case, because the fallback after the loop now covers "past the last wrong". One side effect is that with fewer wrongs the answer lands last more often. That is fine, since it only changes ordering. The doc comments on initQuizItems and wrongXY need updating to match.

In BasicTestSubbeginGenerator, the auto-pass on incorrect_cnt == 0 applies to every round intro. The first intro is where correct_cnt and incorrect_cnt are reset, so a stale zero from before can skip the very page that resets them. I'll attach the auto-pass only when first != IsFirst.YES.

The tests need a way to build words with fewer wrongs. I'll give Words.Make an optional count that defaults to 3 and slices both wrong lists with GetRange, so existing callers don't change.

Then the tests should pin these down. The first-round intro must not contain "autopass". With one wrong, the basic and precheck quizzes still emit incorrect2.0, the short meaning and wrongA, but no "incorrect.1]" page. With zero wrongs, both emit a correct page and the short meaning. For guessing, a zero-wrong word yields the correct and meaning pages and no "incorrect" text anywhere. That last check also confirms no null slot leaks into the output.